The test for saving restaurant item format prices only checks the rounded price values by querying the price table directly. It cannot tell whether each price ended up on the right format. It should read the item back through the library and confirm both the format and the rounded price of every entry.

Today the test opens a DatabaseEntities context and orders RestaurantItemFormatPrices by price. It only checks that the values come out as 6 and 8.46, which shows that 8.456 is rounded. If the small and large format IDs were swapped, or the price rows were attached to some other item, the test would still pass. It also looks at storage instead of at what callers of IDbItems actually get back.

I'll obtain IDbItems through Library.Instance before the assertion, not after DeleteRestaurantFormats. Then I'll read the item with GetItem(item.ID, new ItemsFilter(false, false, false)) and compare its FormatPrices, ordered by price, as (FormatId, Price) pairs against (small.ID, 6) and (large.ID, 8.46). That way the test fixes both the rounding and the pairing of format to price. Because the same `items` instance is reused, the later FormatGroupId check doesn't change. The direct-database check that nothing is left after deletion stays as it is.